The pin dropdown for a stage in the configurator shows only assignable pins, but it preselects the wrong entry and assigns the wrong pin. Whenever some pins are not assignable, picking an entry sets a different pin from the one shown, and the current pin is not highlighted correctly. The dropdown should show the stage's actual pin as selected, or nothing if that pin is not listed, and choosing an entry should assign exactly that pin.

The selection list is built from Config.Pins filtered by IsAssignable, and that filtered list is discarded after the SelectItems are built. Two index conversions then assume the list matches Config.Pins one to one. The preselected index is GetActiveNumber() minus one, which treats pin numbers as 1-based positions in the filtered list. The OnChange handler reads Config.Pins at the selected index, so it indexes the unfiltered list. Once any pin before the chosen one is not assignable, both mappings point at the wrong pin; if pin numbers are not contiguous from 1, the preselection does.

I will keep the filtered list in a local, assignablePins, and use it in both directions. For the preselection, FindIndex looks up the pin whose Number equals the active number. FindIndex returns -1 when the active pin is not listed, so I have to check whether the Select view treats -1 as "no selection" and does not throw. The handler will index assignablePins, since it matches the list shown one to one. It is probably worth checking what GetSelectedIndex returns with nothing selected, because a -1 there would throw, just as indexing Config.Pins with -1 already does. A test should use a pin set where a non-assignable pin comes before the assignable ones. It should check that the preselected entry is the active pin, and that choosing entry k assigns assignablePins[k].Number.